Two menu tests, the wheel-of-fortune test and the game-over/ads test, each copy the same block of code to assemble a piece of the main menu. That block makes a canvas and a bare menu panel, runs a private MainMenuScene builder through reflection, activates the canvas, and initializes the panels. Building a menu part for a test should live in one shared place, so new tests stay short and the setup cannot drift between copies.

Right now the wheel test and the ad-flow test each create a "MenuCanvas" root and a "MenuPanel" Panel. Each then looks up a private static builder on MainMenuScene by name and invokes it. After that they activate the canvas, add a PanelManager, and call Initialize on every Panel in the canvas, including inactive ones. The only differences between the two are the builder name and its argument list. The game-over builder takes the canvas, the menu twice, and null. The wheel builder takes just the canvas and the menu.

I'll move this into a static method on the shared TestScene helper. It will take the builder name and a function that turns the canvas and menu into the argument array. That way each caller keeps its own signature, and I don't need one overload per builder. The method returns both the canvas and the builder's return value, because the game-over test casts that value to GameOverPanel while the wheel test only needs the canvas. Once the callers stop using reflection directly, the unused using directives in both test files can go. The order of steps inside the method needs to stay exactly the same, because panel initialization depends on the canvas being active first.